The item-manager tests that configure a slave station hard-code the head office address as 127.0.0.1. When SF_TEST_PG points the tests at a different Postgres host or port, these tests still try to reach a server that may not be there. They should reach whatever server the test run is configured to use.

In this file, both the `Manager` helper and the test that sets up a branch's `ServerConfig` write `AddressHO = "127.0.0.1"`. Meanwhile `TestDatabase.Server` reads `SF_TEST_PG` and falls back to 127.0.0.1 on port 5432. So these tests pass only when Postgres runs locally on the default port. The literal carries no port, so even a local server on another port probably fails. Another test already builds the address itself: it runs `NpgsqlConnectionStringBuilder` over `TestDatabase.Server` and formats `host:port`, which seems to be the form `ServerConfig.AddressHO` expects.

Instead of copying that parsing into each test, I'm putting a `TestDatabase.Address` property next to `Server` that returns `host:port` from the same connection string. Both sites here, the `ServerConfigModel` passed to `Jobs.Manager` and the `ServerConfig` row, switch to it, and the other test drops its inline builder and uses it too. The tests themselves don't change what they check. What matters is that they connect when `SF_TEST_PG` names a non-default host or port, so running them with a different server setting is the real test.